Loading sites only gets the first page of search results. On a web application with many site collections, the ones past that page never appear in the site list. Every site should load, in the order the search returns them.

LoadSitesAsync probably sends a single search query and keeps whatever rows come back. SharePoint search caps the rows per request, so a large farm is silently cut short with no error. I could just ask for a bigger row limit, but the service enforces its own ceiling, so that only moves the cutoff. The real fix is to keep requesting with an advancing start row until the reported total is reached, or until a page comes back empty. I also need to check how the test SharePointServer answers paged requests, so the fake actually pages instead of returning everything at once.

The edge cases are a total that is an exact multiple of the page size, an empty final page, and rows duplicated or skipped at a page boundary. The test should use enough sites to force more than one page, so 1001. The titles are zero-padded so the expected order is simple to state. It should assert that Sites holds every title exactly once, in sequence.